Some parameter and local names mislead readers. GetDevicesOfType takes a DeviceType but calls it "device", and nearby code has similar problems, so a reader can think a device instance is passed. Rename them to match what they hold, with no change in behaviour.

In GetDevicesOfType the parameter is a DeviceType, yet it is named device. It is used as the key into the devices hashtable, both for the ContainsKey check and for pulling out the inner Hashtable whose entries are copied into the returned BMDevice array. Inside a method that returns BMDevice objects, "device" reads like one of those objects, not the category used to find them. I am renaming it to type and changing every use in the method. Under the lock, the array is still sized from the same inner map that is then enumerated, so the copying logic is untouched.

This is a rename only. Callers pass the argument by position, so they probably need no change, but I will check for any named-argument call sites. Related cleanups belong with it: WriteObject's local that holds a type name, and the logger's static helper, which only detects Unity. No new test is needed, since behaviour is unchanged. Existing tests should still return the same devices for a given type.